When the database is updated to a new version, tables created during that update never get their initial values. The create path used there does not raise OnAfterCreate the way the table's own create method does. New tables should be populated after the update, the same as when created individually.

In the update routine of DataBaseAdapter, each table from GetTables is checked with ExistsTable. The commands from GetTableCommands are then executed directly through SqlServerExecute. That path creates missing tables but never goes through the TableAdapter's own create method, which is the only place OnAfterCreate is raised. So handlers that seed default rows never run for tables born in an update. Raising the event right after the table's commands run would be premature, because a handler may write data that touches other tables not yet created in that loop.

I'll record which tables did not exist, then, once the whole loop finishes, fire the event for each. To share the logic, I'll pull the event raise in TableAdapter into an internal AfterCreate that the create method also calls. Tables that already existed must not fire. A test should check that a newly created table gets its seeded values after an update, and that a second update does not fire the event again.